The action enumeration classes need to build against the current bow-tie model, where a control's consequence or threat is probably no longer typed as a graphable entity. The XML export helper they call also has an unclear name that should become readable, while the export output stays the same.

Both enumeration classes walk controls and their property owners. When the parent is a BowTieControl, they take its ConsequenceOrThreat, skip it if null, and otherwise climb to its Parent as the hazard. The assignment into a GraphableEntity local now probably fails because ConsequenceOrThreat's declared type is changing, likely to a broader base or interface. I add an explicit (GraphableEntity) cast at both sites in each file. I keep the local typed as GraphableEntity rather than retyping it, because the code right after already casts Parent to GraphableEntity and reads it as one.

A null still casts to null, so the existing continue guard still covers the missing case. A non-graphable value would now throw InvalidCastException, so a test should cover a control with a null consequence and one with a real hazard. ToXml delegates to a helper with an unclear name, c8a960a0527ace4547c1e9118884b91c7. I point it at CreateXmlDocument, and that helper's declaration probably needs renaming to match. A test should confirm that ToXml output is unchanged.